The new store (NewShopOption) opens, but two of its tabs do not behave. The VIP tab has no subscription to sell, because nothing links it to the subscription entry in the shop's catalog. The boosts tab does not present its content properly. When the tab is not split into fighter classes, the four class buttons (sword and shield, dual, two hands, spear) should be hidden, and they are not. The boosts tab should list its packs, such as the one with 20 XP potions and 5 items, so that players can buy VIP and boosts from the new store.

At present the scene setup builds the shop items from the catalog plus the new offers. It passes only the offers asset to OffersShopWindowsPrefab. That builder wires the backdrop, the buttons, the confirmation dialog and a tab for each WindowStates value other than NONE. It never touches the VIP content's m_subscriptionItem. It also leaves the boost content's class buttons wherever the prefab created them, outside m_classesButtons. The boosts tab hides the class buttons by hiding that group when it is not split into classes, so buttons placed outside the group stay visible.

For the VIP tab, the subscription item is an entry of the shop catalog, which is the list already built in the scene setup. I'll pass shop.ShopItems into the builder as a second parameter, then pick the first item with isSubcription. I could load the catalog again inside the builder, but that would duplicate work and could give a different list from the one the shop windows use. Passing the list keeps one source of truth. Before assigning the field I call Unset on it, as the builder already does for the confirmation's background. That clears whatever placeholder the generic field filling put there. If the catalog has no subscription, Find returns null. This matches the field being unset, and it probably needs a look in the VIP tab's code to make sure null is handled.

For the boosts, I reparent the four buttons (m_swordAndShieldButton, m_dualButton, m_twoHandsButton, m_spearButton) under m_classesButtons.transform. The tab's own show and hide logic then covers them, and I don't need to change the tab's code. I'll add a comment saying why they move.

The existing live-event test opens the shop's gladiator packs. I'll extend it to tap BOOSTGLADIATORTap/m_button and then check the screen. The check is that m_boostFighterContent/offer3 reports "Contains 20 XP potions + 5 items", which proves the boosts tab opens and lists its packs. The VIP wiring could get a similar check later.